The plugin's main class still spells out, by hand, values that the policy classes already own: the two alarm-door INI key names, the fallback ready-hold and overrun-grace seconds, and the player-voice scan sound name. If any of those changes in its policy class, the plugin quietly keeps using the old value. Some local names also mislead: a variable holding a failure reason reads like a feature flag. I want every such value to come from one owner and the names to say what they hold, with no change in behaviour for users or their config files.

Right now `AlarmDoorAudience` passes the literal "AlarmDoorCallAudience" to `ResolveAudience`. `AlarmDoorCallEnabled` passes the literal "AlarmDoorCall" to `AlarmDoorCallPolicy.TryReadFlagFromIni`. `Refresh` falls back to 0.6f and 2.5f when `ReadyHoldSeconds` or `OverrunGraceSeconds` is null. The sound lookup compares the trimmed, upper-cased name to "PLAY_CL_SCAN". Each of these copies a value that belongs to a policy or symbol class. `AlarmDoorCallPolicy` already has `FlagKey` and a constant holding "AlarmDoorCallAudience". Two copies can drift apart, and when they do the INI reader looks for a key that the config binding does not write, or the fallback defaults stop matching what `TimerPolicy.Sanitized` treats as the default.

The fix is to reference the owning constants and not to add new literals here. I considered a private constant block in this class, but that would be a third copy. The policy classes are where the INI parsing and sanitizing live, so they should own the names and numbers. The audience constant is currently called `ConfigKey`, which says nothing about which key it is next to `FlagKey`. I am renaming it to `AudienceKey` in `AlarmDoorCallPolicy`, so every other reference to `ConfigKey` has to be updated too. The timer defaults should live on `TimerPolicy`, and the scan name on `ReadySoundSymbols`. I still need to confirm that those members exist and hold exactly 0.6f, 2.5f and "PLAY_CL_SCAN". If they do not, I add them with those values.

There is one edge case. The sound lookup upper-cases its input before comparing, so the symbol constant must itself be upper-case. Otherwise the branch that returns `AK.EVENTS.PLAY_CL_SCAN` can never match. Likewise, `AudienceKey` and `FlagKey` must keep their exact current spellings, or existing user config files stop being read. This work is renames and references only. The INI-first fallback order, the exception handling and the Harmony attachment flow all stay as they are.

The local names get the same treatment. Inside `ResolveAudience`, `nested` becomes `fromFile`, which is what it holds: the value read from the file on disk. In the patch setup, the string returned by `AlarmDoorCallPatches.Apply` is a failure reason, or null on success, so `alarmDoorFailure` reads correctly in the null check and in the warning text. Several neighbouring cleanups go along with this. Redundant `StringComparer` and `IOPath` aliases are dropped, and the latter's uses become plain `Path`. `MaxWarnedFiles` becomes `MaxWarnedKeys`, because the cap applies to keys. The clip cap moves to `ClipRetentionPolicy.MaxCachedClips`. The latch comments now describe an anchor (label) pointer and not a local player pointer.

Tests should pin the constants to their literal values. `AudienceKey` should equal "AlarmDoorCallAudience", `FlagKey` "AlarmDoorCall", and the scan symbol "PLAY_CL_SCAN", and the two timer defaults 0.6f and 2.5f. Tests should also check that `TryReadFlagFromIni` and `TryReadFromIni` still find values in an INI text that uses those keys. If the sound lookup can be reached from a test, an input like " play_cl_scan " should still resolve to the scan event.